The OK and Cancel buttons in the file browser dialogs have a WhiteSmoke background, but their text color is not set. Under dark or high-contrast system themes the label text can become hard or impossible to read. Dialog button text should stay readable on that light background whatever the user's theme.

In this dialog's designer code, btnOK and btnCancel get an explicit BackColor of WhiteSmoke, and no ForeColor is set. WinForms controls inherit ForeColor from the parent form, which probably follows the system text color. On a dark theme that text color is light, and light text on WhiteSmoke is nearly invisible. The fix is to pin ForeColor to Black beside the existing BackColor, so each button fixes both of its colors.

I could instead drop the custom BackColor and let the buttons follow the system colors. That would change the look the dialogs were designed with, so I keep WhiteSmoke and only add Black text. The same pattern appears in the other file browser dialogs: btnOK and btnCancel in one, btnCreate and btnCancel in the new-folder dialog. Those need the same line so all the dialogs match. A check should confirm that each button's ForeColor stays Black even when the parent form's ForeColor is set to a light color.